The run test never checks that the ship shakes when an asteroid passes just beneath it. A regression there, such as the down-layer turbulence not reacting, would go unnoticed. The test should confirm that a close pass below the ship produces a visible shake.

The run test already gathers the first wave of asteroids and confirms they move at least 300 units toward the ship in a second. After that it waits for the Destroyer to remove them while collecting power-ups. Nothing in between touches the turbulence. I expect the shake to come from the Animator on the "TurbulanceScript" object, with a separate layer per direction, and layer 2 for "down". What triggers it is probably an asteroid entering the trigger around "colliderD". I still need to confirm both of these in the project.

Rather than wait for a natural near miss, which is random, I take the first asteroid that still exists. I place it one unit below colliderD's position, wait 0.1 s, and assert that `GetLayerWeight(2)` is above zero. Using `First(a => a != null)` avoids an asteroid the Destroyer has already removed. Moving it does not break the later `first.All(a => a == null)` wait, because the Destroyer still clears it once it is past.